In the database settings dialog, pressing OK with a changed archive selection and an invalid productive database selection shows an error and keeps the dialog open. However, the global configuration already holds the new archive database info. A rejected OK should leave the configuration untouched. The same behaviour is needed in the sibling settings dialog.

Today `OnClickOk` compares `_archiveInfo` with `globalConfiguration.ArchiveDatabaseInfo`. As soon as they differ, it calls `ChangeDatabaseInfoForArchives`. Only later does it check the productive selection. When that check fails, it shows `E_DatabaseInvalidProductiveSelection` and returns early. The archive change has already reached the shared `GlobalConfiguration`, so the user's rejected edit leaks into live state. Nothing undoes it, and a later save of anything else would probably persist it.

I keep the comparison where it is but only record the outcome in a local `archiveChanged` flag. The actual `ChangeDatabaseInfoForArchives` call moves after the productive-selection early return. Rolling back on failure would be more fragile, and moving the whole archive block later would scatter the mode-dependent logic. `hasBeenChange` is still set at the same point, and since the flag is only read after the early return, the failure path doesn't need it. The other dialog's `OnClickOk` has the same ordering, so it gets the same treatment: there the deferred call runs after the productive change is applied. Whether anything on that path can still bail out before the call needs a look.

A test should cover two cases. With a changed archive and an invalid productive selection, `ArchiveDatabaseInfo` must stay unchanged. With a valid selection, the new archive info must be applied.